Several enums in the shared Utilities code carry members that were tacked on only so that callers would compile. They do not match any real mode, movement type or status bit. Examples are EnTypeSaveOrder.Orders and Tasvieh, EnVo_Kh.FaktorKharid, Freezed and StoreConversionP, and EnWebReportStatus.ramzdari_nashode. Code that tests against them silently never matches real data. The enums should contain only real values, and every caller should use the genuine member it means.

Today EnTypeSaveOrder has Orders = 5, Tasvieh = 6 and مرجوعه = 7 after فقط_فاکتور = 4. No real save mode has those values. The order-save code therefore decides SaveFactor by comparing against Orders, which never holds, and it gates order-row writing on != Tasvieh, which is always true. The same applies elsewhere. Stock filters OR in FaktorForoosh and FaktorKharid. The cardex code checks StoreConversionP and StoreConversionPSh. The serial lookup asks for Freezed. The web-report query masks WebReportStatus with ramzdari_nashode = 8, a bit none of the declared statuses use. EnTypeSaveOrderAllOnlyTasvieh also has an extra خريد. I'll remove these members rather than give them values. Guessing numbers would only hide the fact that each call site meant an existing member. I'll fix each caller by intent:
- Orders and Tasvieh become فقط_فاکتور.
- The invoice-type and store-conversion alternatives are dropped.
- Freezed becomes PishForosh.
- ramzdari_nashode becomes گردش_حساب_قابل_مشاهده_باشد.

One catch is that EnVo_Kh members after CancelPishKharid are implicitly numbered. Taking out FaktorKharid, FaktorForoosh, Freezed, StoreConversionP and StoreConversionPSh shifts HarakatInternal, the returned-invoice members and Anbardari. Those still carry the same placeholder comment, so I need to check whether anything persists or compares their numeric values. The compiler will flag every remaining reference to the removed names, including مرجوعه and خريد in other files. Tests should pin down three things. First, that an invoice is saved in both invoice-bearing modes. Second, that the invoice-only mode skips order rows. Third, that the serial lookup returns pre-sold and sold serials.